The VirtualPlcChannelTests file has leftover clutter. It has using directives it no longer needs, and a documentation comment at the end of the class that describes a host started as in VirtualPlcHostTests but is attached to nothing. Clean this up so the test file reads clearly and builds without unused-import noise.

VirtualPlcChannelTests opens with usings for System.IO.Pipes and four project namespaces: Application.Contracts, Communication, Compiler and Ladder. The class ends with an XML summary about "the built host started as in VirtualPlcHostTests, with its own data folder", and no member follows it. That summary probably belonged to a helper that now lives elsewhere or was dropped. An orphaned doc comment is misleading, and the compiler may warn about it. The extra usings clutter the file and hint at dependencies it doesn't actually have.

I'll delete the dangling summary and those five usings. I'll keep the usings the remaining code plausibly relies on: Diagnostics, IO.Ports, Net, Net.Sockets and Text, which fit the socat/pty serial setup and the socket channels. I still need to confirm nothing in the file references a type from the removed namespaces. A clean build is the check, since test behaviour shouldn't change. The socat skip logic stays as it is.